When the player confirms a hunt with enough energy, the hunt starts at once. The top bar's cost animation cannot play, and the player can still tap during the switch. The go path should behave like the retry does: show the energy being spent, block input for that short moment, and then start the hunt.

Today the go branch in the energy check spends the energy through PlayerDataManager.UsePlayerEnergy and ends the guide step. It calls PlayHuntingPassAnim on UITopMenuObject and then calls GameManger.StartHunt in the same frame, so the scene changes before the cost can be seen. I want the hunt to start 0.8 s after the animation begins, which matches the retry path. For that span, input should stop. The simplest way is to set the event receiver mask of the first UICamera in UICamera.list to zero, which needs UnityEngine for LayerMask. I also guard against the list being null.

For the delay I use a MonoBehaviour Invoke on a small private StartHunt method that reads currentLevelData. It keeps with the object's existing style and avoids a coroutine. An edge case is that restoring the mask probably falls to whatever sets up the hunt screen, as it does on retry; that still needs a look. A test should tap go, wait past 0.8 s, and check that the screen is GameInObject and the level state is LEVEL_RUNNING.